The views that draw the circle-and-wrench badge and the briefcase and camera icons do not build, because their glyph references are not picked up as the shared icon-font glyph constants. They should compile again and still show the same icon-font glyphs as before.

This view builds a translucent black circle label with a white wrench label on top. Both get their text from the bare name `Icon.FACircle` and `Icon.FAWrench`. The glyph constants live in the static class `Icon` in `VelvoTec.Views.Shared`. This class derives from something with page-like helpers, probably a Xamarin.Forms `Page`, and those types inherit an instance member named `Icon`. Inside the class, member lookup finds that inherited member before the namespace type, so `Icon.FACircle` no longer refers to the glyphs. `ServiciosPage` and `ResumenServicioPage` run into the same thing with `FABriefcase` and `FACamera`.

I could alias the type with a using directive. Qualifying each use as `Shared.Icon` is more local and explicit, and it resolves from within `VelvoTec.Views`. Classes without an inherited `Icon` member, such as `BindingPinView` on `ContentView`, can keep the bare name. `SamplesViewModel` probably can too, though that still needs a look. The main test is that the build succeeds. A UI check should also confirm the circle shows "\uf111" and the wrench "\uf0ad".